The reader plugin's main window mixes fixed Chinese captions with status text set at runtime. The reader status row is made of two labels: a fixed "读卡器状态：" caption followed by a short "已连接"/"未连接" value. The window, tray and menu texts should come from one set of strings so they can be switched between Chinese and English. The fixed caption cannot follow that switch. The status line should be one self-describing message, such as "读卡器已连接" or "Reader Connected", placed sensibly in the window. The form's designer code should stay tidy and carry the usual designer comment.

Right now the designer builds two labels for the reader status. label2 is a static caption at (38, 117) with the text "读卡器状态：". lbStatus sits at (159, 117) to its right and gets only "已连接" or "未连接" from the constructor. The caption is baked into InitializeComponent. Once FrmMain picks its strings from a language-specific set (FormTxt, SoftStaOK, ReaderOK, ReaderFail and the rest, filled by IntialChinese or InitialEnglish), that caption would stay Chinese while everything else changes.

I could add a caption string to the language set and assign label2.Text in the constructor. Folding the prefix into the status message is simpler. ReaderOK and ReaderFail already read as complete phrases in both languages, so label2 has no job left. I'm deleting it entirely: its field declaration, its construction, its property block and its Controls.Add. Then I'm moving lbStatus left to (49, 112) so the now-longer single label starts near where the old caption began. I'm keeping lbStatus's AutoSize. The designer Size of (69, 20) is only the starting value and will grow with the longer English text. The client width is 388 at 15pt 宋体, so "Reader Not Connected" from x=49 should fit, though that still needs a visual check. I'm also adding the standard designer XML comment above InitializeComponent.

Other code may still reference label2, and that needs a search before deleting. I haven't confirmed that nothing else uses it. The constructor must call the language initializer before copying strings into controls. Otherwise lbStatus and lvSvr would receive null. The designer's default texts, like "读卡器管理运行中", remain only as placeholders until the constructor overwrites them.

To test, start the form with a reader plugged in and with it unplugged. Check that lbStatus alone shows ReaderOK or ReaderFail, and that no stray caption remains. Then switch to InitialEnglish and confirm that the English status text is fully visible and not clipped by the fixed tool-window client area.